The hit handling in the Ghost enemy stores the player camera's transform in a local called `no`. That name says nothing about what it holds and makes the knock-back code hard to read. The same code in Hellhound has the same vague local and a misspelled "Destory Object" comment. The cleanup should make both scripts readable without changing how any enemy reacts to being shot.

When a Ghost is hit, the code gets the camera from `Global.Instance.compOVRCameraController.GetCamera`. It caches `cam.transform` in `no`, then makes each rigidbody in `rigidbodys` non-kinematic and pushes it along the camera's forward and up vectors. The hit collider's rigidbody gets a stronger push of 250 forward and 500 up. The name `no` is unclear and reads like a negation, so I'm renaming it to `camTrs`. That tells the reader the vectors come from the camera transform. I'll also fix "Destory" to "Destroy" in the comment above the destroy-or-hide branch.

Hellhound repeats the same pattern, so I'll apply the same rename and comment fix there. That keeps the two enemies in step. Other enemy scripts probably copy this block too and still need a look. I'm deliberately not pulling the shared force code up into `Enemy` here. That would be a behaviour-touching refactor, and this change should stay purely cosmetic. All force values, ForceMode.Force and the `IsExtra` branch stay exactly as they are. A test only needs to confirm that the scripts compile and that knock-back and removal behave as before when an enemy is hit.